The customer search on this view fails when a customer has no English name. The filter should skip a missing English name and still match on the Arabic name. Saving should also refuse to go ahead, with the "Customer not selected" alert, whenever no customer is actually selected in the list.

The search filter over clsCommon.AccountsList calls x.ENa.ToLower() on every account that the Arabic-name test does not already match. Any account with a null ENa therefore throws, and that breaks the whole search. I want a null or empty ENa treated as not matching, so the Arabic name still decides for those rows. Guarding with string.IsNullOrEmpty inside the predicate is enough for that. I don't want to normalise the list itself, because other code probably reads ENa as it is. ANa gets no guard, so I'm assuming it is always filled; that assumption still needs a look.

The save path only checks _viewModel.CustomerSelected for null. After a search swaps ItemsSource, the view model can still hold a customer that the list no longer shows as selected. Checking MyCustomerList.SelectedIndex == -1 as well makes save refuse with the same "Customer not selected" alert. Tests should cover searching with an account whose ENa is null, and trying to save with nothing selected in the list.